In the DEBUG logger, LogWithTag and LogErrorWithTag call their parameters item and log, while the other logging methods use message. Callers that pass named arguments end up writing item: and log:, which reads oddly. The tag and message parameters should be named clearly and consistently across the DEBUG API.

LogWithTag and LogErrorWithTag take (string item, object log, Object context) and pass them straight to doLog together with a LogLevel. Neighbouring methods such as Log and LogWarning name their payload message, and LogWarning forwards to LogWarningWithTag(null, message, context). So the first argument is a tag and the second is the message, but the names hide that. The naming matters because the IAP code calls these with named arguments, for example item: iapHead, log: "Restore...". I'm renaming the parameters to tag and message to match the rest of the class. Behaviour stays the same: the same values reach doLog in the same order.

Renaming a parameter breaks any caller that uses the old names as named arguments. Every item:/log: call site therefore has to change to tag:/message:, including all the calls in the IAP namespace. I'll search the project for other named uses. Positional calls don't need to change. Since nothing changes at runtime, a successful compile across the project is the real check, along with one log line to confirm the tag and text still come out unchanged.